Today the match tests only show that a training match started from the menu builds the match scene with the right header. Nothing checks the rest of a match. No test confirms that a match left to run actually ends, that the end screen agrees with the scoreboard, or that continuing returns to a menu rebuilt from the server with the match recorded. I want an end-to-end test covering that whole path, driven only through the UI as a player would, so that breaks in the end-of-match flow or the result reporting get caught.

The current test class starts a local test server in its constructor and points `AjaxRequest.serverUrl` at it. Its single test loads "GeneratedMenu" and waits until `GameManager.instance` exists, `initialScreensDrawn` is set and "InitScreen" is gone. It then taps the training match button, confirms the modal's YesButton, waits for "PitchHolder", runs 30 frames and checks the header. The new test needs exactly the same start. So I'll move the menu-ready condition into a small predicate and the start sequence into a helper that both tests call, instead of copying the steps. I'll reuse the predicate later to recognise the menu coming back.

A match now reports itself to the game's web service through the Photon room, with a "matchstart" web RPC and then a "matchresult" RPC whose answer holds the rewards. If those calls go anywhere other than the test server, the end of the match can't be recorded or answered. So the constructor should also set `Photon.Realtime.LoadBalancingClient.WebServiceUrl` to the server's base URL, alongside the Ajax URL.

To play the match, nobody touches the controls. The engine acts for a side that gives no command, so it plays both sides. I'll step the loop in half-second frames, up to 1500 steps, until "MatchCanvas/MatchEndScreen(Clone)" exists. A one-millisecond sleep per step probably gives the server and connection work room to answer between frames. After that I still wait with `RunUntil` for the end screen, so a slow final answer doesn't fail the test spuriously.

The assertions need to tie three views of the result together. The home and away scores in the header must equal the ones on the end screen's panels. Both must equal `finalHomeScore` and `finalAwayScore` in `mpData`, which the match-end handler fills from the engine's stats. I'll also expect the header clock to read "0:00". The engine can end early on a max-goal win with time left, so I need to confirm what the header shows in that case, or that this run reaches full time, before relying on that check.

Tapping ContinueButton should bring back "GeneratedMenu". Because the menu was already drawn once, the multiplayer component's `Start` calls `GetInitialDataNowAuthenticated` and reloads the menu data from the server. I'll wait until the active scene is the menu, "OverlayCanvas/TopBar2(Clone)" exists and the menu-ready predicate holds. Then I'll check that the reload really happened, not just a scene switch. `mpData` must be a different object from the match's, `clubData.matchesPlayed` must be 1, and `roomID` must be "0", meaning the club is no longer held in the match room. The reloaded `mpData` must carry the same final score as the match, which shows the server recorded what the engine decided.

Both tests end by asserting that `EngineLoop.Exceptions` is empty. For the long test that matters most, because an exception in the end-screen or reload path could otherwise be swallowed while the UI still looks right. The test server also has to answer the web RPCs and the post-match data request with a consistent club state. That is probably where the other changes in this work are needed, and I'll check the server side before trusting the assertions.